Comparing two PLC definitions throws when the definition being compared has no IP address set, because its IpAddress is null. Equality should simply treat a null IpAddress like any other value, so an unset address never crashes comparisons of otherwise ordinary definitions.

PLCDefinition.Equals first checks that obj is a non-null PLCDefinition. It then calls this.IpAddress.Equals(d.IpAddress). Every other property is compared with ==. If this instance's IpAddress is null, that call throws a NullReferenceException, even though a null IpAddress on the other side would just give false. IpAddress is probably a string. If so, using == gives value equality that handles null on either side: two nulls are equal, and null never equals a non-null address. That matches how Password, PlcName and the rest are already compared. I prefer this to a separate null guard or to string.Equals(a, b), because it keeps the expression uniform and the doc comment stays short.

I need to update the summary comment so it no longer warns about throwing. I leave the missing GetHashCode as it is and keep the note about it. A test should compare two definitions that both have a null IpAddress and expect true. It should also compare one null against one set address, in both directions, and expect false without any exception.